The scene layer's depth values are hard-coded in the view setup: the layer itself at z 0 and its Texture child at z 5. Layering depth should come from one shared place, so the scene's z ordering stays consistent with the rest of the game and can be tuned without hunting through view code.

Right now, when the view initialises it reads the Border x position and the Audio child from `sceneLayer`. It then places `sceneLayer` at the origin with a literal 0 for z and pushes the Texture child to a literal 5F. The comment explains the intent: Texture sits behind the items, and the optional Front is pulled back to z 0. These magic numbers only make sense relative to other z values used elsewhere, so they belong with whatever depth constants the project keeps, probably under `Game.Const`.

I'll import `Game.Const` and replace the two literals with `ZAxisConst.SCENE_LAYER_Z` and `ZAxisConst.SCENE_LAYER_TEXTURE_Z`. Those entries need to exist in `ZAxisConst` with the same values, 0 and 5, so behaviour does not change. I still need to check that file. I'm leaving the Front handling alone here. A quick check should confirm that `sceneLayer` and Texture end up at the same world z as before.